The rotation code in PlayerMissileScript is cluttered with throwaway locals that only collect chained assignments and are never read: z, rotEuler, x, y and a System.Single y1. They make the missile's steering and its lock to the z axis harder to follow. Clean them up and leave the missile's behaviour exactly as it is.

In the smoothing step, SmoothDampAngle produces newZ. That value is chained into rotTemp.z and also into an unused float z. The result is then chained into transform.eulerAngles and also into an unused rotEuler. FixedUpdate zeroes the quaternion's x through a chain that passes through an int x and a float z. It zeroes y through an int y and a Single y1. Nothing reads any of these locals again, so they are noise. I assign directly instead: rotTemp.z = newZ, transform.eulerAngles = rotTemp, rotTemp.x = 0 and rotTemp.y = 0.

The values are unchanged. The chained ints were 0 and were widened to 0f, so the quaternion components still get exactly 0. I keep the two separate read-modify-write passes on transform.rotation instead of merging them. Each write re-reads the rotation, and Unity may normalise the quaternion on assignment, so merging could change the result subtly. A test should pin down that after FixedUpdate the rotation's x and y stay zeroed and the force applied is unchanged.